Analysis settings lose data when saved and reloaded. Melt and Ct settings drop their tube name. The RQ setting comes back without its algorithm. Settings that were never bound to an assay throw when their detector name is read, so they cannot be compared or cloned. A saved experiment should reload with every analysis-setting value intact. An unbound setting should serialize, clone and compare without errors.

Today the JSON melt setting writes detectorName, channelIndex and assayName, but never the tube name. The binary Ct and HRM settings at schema 2 also write no TubeName entry. The JSON RQ setting's deserializing constructor reads referenceSampleId but never restores Algorithm, so that value drops to its default. The DetectorName getters on the Ct and melt settings fall back to Assay.Detector.Name whenever the backing field is null, and they do not check Assay. A freshly constructed setting therefore throws inside AreEqual, DeepClone or GetObjectData. I'll guard that fallback with an Assay null check and return null otherwise. For the binary models I'll bump schema to 3 and read TubeName only when the reader schema is above 2, so older files still load. The JSON melt reader wraps the tubeName read in a try/catch, because older JSON has no such key. HRM's AreEqual also needs to compare tubeName, and melt's comparison should include MaxWidth.

The tests should round-trip a melt setting and check that TubeName survives. They should round-trip an RQ setting with Algorithm = 1. They should deserialize Ct JSON with a null tubeName and no assay, and confirm GetAutoBaselineWellSettings comes back empty. Separately, default-constructed settings should compare equal, and HRM settings with different ReferenceWellIndex values should not.